The ParticleManager's play and stop methods for the crouch, head punch, wood and stone obstacle, chest, double coin, magnet and shield effects have empty bodies. Calling them does nothing, so no particles appear when the runner slides, head-bumps, breaks an obstacle or picks up a chest or power-up. Each method should start or stop the effect it is named for, so the run shows its visual feedback.

Today every Play…Particle and Stop…Particle method in ParticleManager is an empty stub. Gameplay code probably calls them already, for example when the runner slides or picks up a magnet, but nothing happens. The class holds references such as m_Crouch, m_HeadPunch, m_ObstacleWood, m_ObstacleStone, m_Chest, m_DoubleCoin, m_MagnetLoop and m_ShieldLoop. So each method only needs to call Play or Stop on the matching system.

I'm keeping it to those direct calls. There is no lookup by name and no general helper, because the method names already match the fields one to one and callers keep the same API. The magnet and shield effects use the loop fields, since they last as long as the power-up does. If a field is left unassigned in a scene, these calls will throw. Scene setup probably has to assign all of them, and I still need to check that. A test should start a run, swipe down and check that m_Crouch.isPlaying is true while sliding. Similar checks can cover the other effects when their triggers fire.